Filters set on a chart are ignored today. This covers filters on the chart data region and filters on its category and series groups, so the chart plots every row of its dataset. Gauge panels and map data regions have the same gap. Rendered output should leave out filtered rows, as it already does for other data regions, so the visuals match what the report author defined.

The chart model turns many definition properties into expression keys while building its expressions: DocumentMapLabel, PageName, border and style. It never reads chart.Filters, so the item's ExpFilters stays unset and any later filtering has nothing to apply. The grouping nodes it builds for the chart hierarchy also get GroupExpressions and DocumentMapKey but no Filters. The fix is to convert the filters through Model.GetExpFilters, the helper other items already use. That registers the filter expressions with the expression engine at the same point the other keys are made, instead of evaluating raw filter text later. For the root row node built from `definition`, I copy `definition.Filters` across. For real groups I convert `group.Filters`. I still need to check that GetExpFilters copes with a null or empty filter list, because most charts have none.

The gauge panel needs the same conversion. The map needs it per layer data region and per member group. The map reads its records straight from ProcessedData, so it has to filter them itself when a layer has filters. Tests should cover a chart-level filter that drops rows, a group-level filter, and a chart with no filters whose output stays as before.